When a scene load starts, the loading progress bar is created from the progressBarMeshed prefab. The load then destroys it, because it belongs to the scene being unloaded. The bar should stay alive through the load so it can keep showing progress and finish opening the next scene.

In both loading entry points of ProgressLoadingLevel, when no bar exists yet, the code loads "prefs/progressBarMeshed" from Resources and instantiates it. It then fetches the ProgressLoadingLevel component to drive the load. The instance is an ordinary scene object. When the level it is loading replaces the current scene, the bar and its component are destroyed partway through, so the progress display disappears. Any work it still has to do, such as a coroutine waiting on the async load, dies with it.

The simplest fix is to mark the freshly instantiated bar with DontDestroyOnLoad in both places where it is created. Rewriting the loading flow would be heavier. Only the newly created instance needs this. A bar found some other way is presumably already persistent, which I should confirm. The component probably needs to destroy itself once loading finishes, or bars will pile up; I still need to check that. A test should run a load, for example submitting a final mini-game score, advance a frame, and assert that the expected menu, such as "Bowling_Menu", is the last scene loaded.